Two date-time format settings derived from the current culture, FormatoData10OraMinuti and FormatoData10OraMinutiSecondi, both produce the culture's full pattern. That pattern includes the weekday name and the long date, and it shows seconds even when only minutes are wanted. The first should give a short date with hours and minutes, and the second a short date with hours, minutes and seconds, so that displayed and parsed date-times match their names.

Right now FormatoData10OraMinuti and FormatoData10OraMinutiSecondi are both set from DateTimeFormat.FullDateTimePattern. The two settings are therefore identical, and neither matches its name. The full pattern uses the long date form with the weekday, and it always carries seconds. Nearby settings already show how the file splits things up. FormatoData10 is ShortDatePattern, FormatoOraMinuti is ShortTimePattern, and FormatoOraMinutiSecondi is LongTimePattern. The fix is to build each combined format from those same pieces. ShortDatePattern plus a space plus ShortTimePattern gives minutes, and ShortDatePattern plus a space plus LongTimePattern gives seconds. That keeps the combined formats consistent with the separate date and time formats, and it stays culture-aware without hard-coding patterns.

One edge case is cultures whose native date-time pattern isn't ordered as date then time. Joining the two parts with a single space still gives a usable pattern for both formatting and ParseExact. Callers that parse strings with these formats probably need a look, since the expected input shape changes. A test should check that, for a known culture such as it-IT, the two settings equal the short date plus short time and the short date plus long time, and that they differ from each other.